The codebase is full of casts that do nothing: an int cast to float before it is multiplied by a float, an int wrapped in an int cast, and the like. They make simple arithmetic harder to read and suggest conversions that don't exist. I want these redundant casts cleaned up across the project, including the manager bonus shown on the objectives screen. Every displayed value must stay exactly the same.

In `ObjectivesController` the manager bonus appears in two places. One is the next-level reward. The other is the `num` path, which only runs when `GetNextLevelRewardSoftCurrency()` is greater than zero. Both take the soft-currency amount, cast it to float, multiply by `Staff.GetCurrentStaffEffect(StaffType.MANAGER)`, and round up with `Mathf.CeilToInt`. The explicit float cast adds nothing. The staff effect is a fractional multiplier (the comment's 100 × 1.25 = 125), so C# already promotes the integer operand, and the product has the same type with or without the cast. I still need to confirm that `GetCurrentStaffEffect` really returns a floating type and that `num` is an integer. If the effect turned out to be an int, removing the cast would turn this into integer multiplication, which gives the same whole number unless the product overflows an int.

The same rule applies to the sibling cleanups. In each division, at least one operand must stay floating. In the jersey-page count, the sprint and mountain scoring and the stamina bar, I drop only the cast on the numerator and keep it on the divisor, so `ceil(10/6)` still gives 2 and `7/3` still gives 3. A test should pin the objectives bonus at a few values: 100 with 1.25 should give 125, and a case with a fractional product should round up.